The map scrolling and zooming code in ScrollCloudMadeMap uses placeholder local names such as vector, vector2 and num. These say nothing about what the values are, which makes the camera-centring and zoom logic hard to follow and easy to get wrong when editing. The wanted outcome is descriptive local names and unchanged behaviour, in line with the similar cleanup going on in the other map camera and controller scripts.

Right now the centring method casts a ray onto the ground plane and takes the hit point. It converts m_centreCoord to a world position with MapUtils.MapToWorldPos, subtracts one from the other into vector2, and moves Camera.main back by that amount. OnZoom reads the controller's zoom into num and adds zoom / 100f. It clamps the result between MinZoom and MaxZoom and passes it to SetZoom with refreshAll false. None of that is wrong, but the names hide which vector is the map centre and which is the difference. I'll use centreWorldPos and offset for the two vectors, and newZoom for the zoom value.

This is a rename only. I'm leaving the Raycast, the subtraction order, the divisor and the clamp bounds exactly as they are. I'm also not restructuring the code to cache MapController.Instance(), because that would widen a pure-naming change. The existing comments still read correctly after the rename. The new names are all locals, so no callers are affected. The compiled behaviour should be identical, so the useful check is that centring and pinch-zoom behave as before, including clamping at both zoom limits.